When a second copy of the application starts, it shows the notice and should simply end. Instead, the shutdown still goes on to load the startup window and run the exit handling, which expects services and configuration that this instance never set up. The duplicate instance should quit cleanly at once.

In OnStartup, the early branch shows the notice box on the default desktop without an owner, because no main window exists yet. It then calls Application.Current.Shutdown() and returns before base.OnStartup, the container, the logger and the configuration files are set up. Shutdown only asks the dispatcher to stop. WPF can still load the StartupUri and will run OnExit. OnExit probably touches services and the single-instance mutex that this instance never created or owns, so it can throw or release something it doesn't hold.

I could guard OnExit and the window's construction against a half-initialised app. That would spread checks across several places. Calling System.Environment.Exit(0) ends the process right there, and nothing else runs. Exit code 0 fits, since a duplicate launch is expected and not an error. The comment needs rewriting to explain this. A test should start a second instance, check that the notice appears, that no window is created, that OnExit does not run, and that the process exits with code 0.